The depot-based sales report ignores the responsibility-center (sorumluluk merkezi) choice. Sales totals, return totals and customer counts only ever count stock movements whose responsibility center is empty. Users who pick one or more centers get the same figures as before, and movements booked to a real center never show up. The other stock reports already honour the chosen centers. This one should too, for both amounts and customer counts, so that figures agree across reports and per-center analysis can be trusted.

The query builds one row per depot in the @DepoNumaralari list. It has two correlated subqueries over STOK_HAREKETLERI, one giving IadeTutari (returns into sth_giris_depo_no) and one giving SatisTutari (sales out of sth_cikis_depo_no). Each chooses whether to add sth_vergi based on @VergiDahil. When customer statistics are wanted, #MUSTERI_SAYISI_KRITERI# is replaced by two more subqueries that count distinct documents (evrak type, series, sequence, belge no) for returns and for sales. All four subqueries carry the literal condition sth_stok_srm_merkezi IN (''). The date and return/sales criteria come in through placeholders, but this one does not. So whatever the user selects for responsibility centers, only movements with an empty center are counted.

That is the whole bug: a fixed filter left behind where a dynamic one belongs. The sibling reports that work per stock, per depot and per month already use a #SRM_KRITER# token in the same position. So the natural fix for the two amount subqueries in the main template is to use that same token. The code that substitutes #SRM_KRITER# then applies here as it does elsewhere. I still need to check that this file actually performs that Replace, and that it produces a complete predicate of the form sth_stok_srm_merkezi IN (...). If it does not, the token would stay in the SQL and the query would fail.

The customer-count subqueries are different. Their text is injected by a Replace call. It brings in #TARIH_KRITERI#, #IADE_KRITERI# and #SATIS_KRITERI#, which therefore have to be resolved afterwards. I don't want the result to depend on whether the #SRM_KRITER# replacement runs before or after this injection. So in these two subqueries I build the list straight from the sorumlulukKriteri string, concatenated into IN ( ... ). That keeps the column name and the shape of the old condition, and only swaps the hard-coded empty string for the selected list. The cost is that the filter is now written two ways in one query. Both have to resolve to the same set of centers, or counts and amounts will disagree. I'll confirm that the #SRM_KRITER# substitution is built from sorumlulukKriteri.

Edge cases: if sorumlulukKriteri can ever be empty, the concatenated form becomes IN (), which SQL Server rejects. I need to check that the variable always holds at least one quoted value, and what it contains when the user selects nothing. I also need to know whether an empty selection should mean "empty center only" (the old behaviour) or "all centers". The values must be properly quoted and escaped, because they are spliced into the SQL text rather than passed as parameters. The sth_cins <> 4 exclusion and the @VergiDahil switch stay exactly as they are.

Nothing else in this query needs restructuring. The LEFT JOIN to SUBELER on DepoNo and the outer aggregation, including NetMusteriSayisi and MusteriBasinaSatis, simply pick up the corrected inner values. The #MAGAZA_KRITERI# handling is untouched.

A test should run the report for a depot that has sales and returns split across two centers. Selecting one center should give amounts and distinct-document counts for that center only. Selecting both should give the combined figures. The default selection should match what the other stock reports show for the same period, and movements with cins 4 should remain excluded. I also want one run with customer statistics switched on and one with them off, to make sure both template paths produce valid SQL with no leftover tokens.